The ULS critical load case calculation uses placeholder polynomials for the stress influence factors under the centre of a circular and a rectangular base. The resulting settlements are meaningless. These functions should give the real elastic influence factors, so differential settlement results can be trusted.

Right now `fun` is just x cubed and `fun2` is x times y squared. Both are probably stubs. Neither one behaves like a stress influence factor. A factor should equal 1 at the base and fall off with depth, but these start at 0 and grow without limit. The comment I'm adding records how DifferentialSettlement calls them. The circle factor takes x = z/R. The rectangle factor takes x = L/B and y = z/B. So my replacements have to keep these exact signatures and argument meanings, and only the formula bodies change.

For the circle I use the closed-form centre-line expression, 1 − x³/(1+x²)^1.5. For the rectangle I use the standard arctan closed form written directly in terms of L/B and z/B, scaled by 2/π. I'll still check that `using System` is present so `Math` resolves.

The rectangle formula has an edge case at y = 0, right at the base: x/(2y·…) divides by zero. In C# that gives infinity, Atan then returns π/2, and the factor comes out at 1. The second term is 0 at y = 0, so it doesn't spoil that.

Tests should check that both functions give 1 at zero depth, decrease steadily with depth, and tend to 0. They should also compare against a few tabulated chart values.